The branding merge has two problems. First, it never carries over the Help and Ai settings, so a branding without them does not pick up the fallback's values. Second, merging changes the shared fallback's product translations in place. Because the fallback is shared by every branding, one branding's translations leak into the others. The merged result should fill in Help and Ai from the fallback, and the fallback should stay unchanged.

Today the merge builds each group as branding value ?? fallback value for Colors, Contact, Database and others. Help and Ai are not in that sequence, so they are never filled from the fallback. Adding them in the same style is the obvious fix.

The translation merge assigns fallback.ProductTranslation directly, then removes and adds entries keyed by ProductName. That mutates the fallback's own dictionary, and the existing comment even says the fallback sees these entries. Since the fallback is probably shared by every branding, each merge corrupts it for later merges. I copy it into a new Dictionary<ProductName, ProductTranslation> first and leave the loop as it is. The copy is shallow, but the loop only replaces whole entries and never edits a ProductTranslation object, so that is enough. I need to update the comment too. The test should check that Help comes from the fallback, and that after merging a "Neu" entry for "Finanz" the fallback still holds "Alt".